When Dangdang's item detail call answers with its generic "system error, try again later" text, the full SKU download should ask for that item exactly once more. If the retry also gives nothing usable, it should skip the item and carry on with the rest of the list. Nothing pins this down today, so a change could silently turn it into endless retries or an aborted job.

The Dangdang DownloadSku job pages through dangdang.items.list.get and then calls dangdang.item.get for each item ID, passing the ID in the "it" query parameter. Dangdang sometimes returns a plain system-error message in place of the ItemDetail document. I want a test that states the contract: one retry for the failing item, then move on. A transient error should not drop the item without a second try, and a persistent one should not stall or fail the whole download. No production code changes here, so I expect the current job to already behave this way. The test is meant to lock that in.

I queue the system-error body, then an empty body, then a valid detail for the second item. The call log should then read lost, lost, on: exactly two attempts for the first item and one for the second. Reading the "it" value from each recorded query checks both the count and the order. Done(run) confirms the job finishes despite the failed item. Checking Kept("DANGDANG", on) equals "S" + on + "/0" confirms the later item's SKU is still saved. So skipping the failed item does not throw away the work after it.